In the decompression class, the field that holds the compressed bytes fed to the decoder is called `luf`. The name says nothing about what the field holds, so anyone reading `GetLastError` or the cleanup code has to trace every use to work out its role. Rename it to describe its contents, matching the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same. This is a readability change only, so it has no effect on callers or on any data written out.

At present the class keeps a private `InputBuffer` named `luf`. In `GetLastError` it is created lazily. Once `headerDecoder` reports completion, it receives the tail of `pendingInput` starting at `consumed`. Later it takes any remaining `pendingInput` whole, and it is passed to `CreateDecoder` to build `decodeStream`. After the read loop it gets `Commit`. In the cleanup path it is closed inside a try that swallows `IOException` and is then set to null. In every one of those places it is the buffer of compressed input that sits after the format header. The short name hides that.

I'll rename it to `compressedInput`, because that is exactly its role. The nearby comment about the tail after `consumed` belonging to the compressed body supports that name. A name like "input buffer" would blur the difference from `pendingInput`, which holds raw bytes before the header is stripped. The field is private, so the rename stays inside this file. I still need to check every reference: the declaration, the null check and construction, `AppendRange`, `Append`, the `CreateDecoder` argument, `Commit`, and the close-and-null in cleanup. Missing one would break the build, not change behaviour. Other files are being cleaned up in the same way, but nothing outside this class touches this field.

Nothing about the logic changes. The order of appends stays the same, and so does the offset arithmetic `pendingInput.Length - consumed`, the lazy creation, and the swallowed close exception. The existing decompression tests should keep passing unchanged. A useful check is a round trip over input split across several calls, with the header arriving partly in the first chunk. That confirms the tail-at-`consumed` path still feeds the decoder exactly as before.